The screen dump printed after each look only lists Text components, so anyone driving the game from the console cannot tell which clickable elements are present. Buttons and other clickable components should also be reported when they come into view, so a user knows what can be clicked.

Today Show walks every Component returned by FindObjectsOfType, keeps only those whose type name is "Text", and reads their text property by reflection. It remembers each printed value in the shown dictionary, keyed by transform path, and prints only what has changed. Clickable objects without a label never appear, and a labelled button shows only as its text, with nothing marking it as clickable.

I'll widen the loop to all components. Any component whose type has an OnPointerClick method gets a placeholder line of "(" plus the type name plus ")". Checking by reflection for that method, not for a type named "Button", also catches toggles and custom click handlers. A Text and a clickable component can sit on the same GameObject and share a path, so the key in shown has to carry the type name as well, or they would overwrite each other and print again on every look. The printed line keeps the bare path. A test should check three things: a button is printed once when it appears, it is not printed again on the next look, and its child label still prints separately.